Requesting include columns when building the projection fails if a column name is not a real property of the entity, or if it names a property that is already projected. Either case breaks the query. Include columns should be tolerated gracefully: unknown names ignored, repeats projected once.

Right now blackList starts as the entity's plain properties, meaning those without InversePropertyAttribute and whose type is not a BusinessEntity subclass, that also pass whatever the earlier filters check. Then every name in m_IncludeColumns is resolved with nativeQuery.ElementType.GetProperty and appended as is. GetProperty returns null for an unknown name, and that null reaches blackList.ToDictionary(x => x.Name, ...) and throws. If an include column names a property that is already in blackList, or appears twice in m_IncludeColumns, ToDictionary throws on the duplicate key.

The fix is to filter the resolved properties before AddRange: drop nulls, drop any already in blackList, and Distinct the rest. Materializing with ToList also makes sure blackList is not changed while the Contains check is still enumerating it. I could dedupe when building the dictionary instead, but cleaning the list keeps it accurate wherever it is used later. Tests should cover an unknown include name, an include name that overlaps an existing scalar property, and a repeated include name. Each should produce a projection without throwing, and each property should appear once.